When a save's packed world map is loaded, a fossil has to show as a fossil dig site for its animal. The code still refers to the item types through an old form of `Consts`, which the new inventory catalogue, `Consts.INVENT.ITEM_TYPES`, replaces. The map load should use that catalogue so it keeps compiling and agrees with the inventory.

Today, when DataStoreDB unpacks map items, it compares tmpItemIDPack with `(int)Consts.Item.Type.Fossil`. On a match it switches the planet type to WorldMap.PlanetType.FossilDigSite. It then looks up the fossil's animal through Globals.DataStoreInventory.GetItem using the same enum cast. The new DataStoreInventory indexes its items with the int constants in Consts.INVENT.ITEM_TYPES. It sets FossilAnimal on each fossil from the ITEM_NAMES.FOSSILS grouping, so both the comparison and the lookup should use ITEM_TYPES.FOSSIL. I also switch `using Consts;` to `using static Consts;`, which treats Consts as a class. The file already refers to members through the full `Consts.` name, so the switch is needed only because a plain `using` directive cannot name a class.

Whatever else in the file still uses Consts as a namespace needs a check. Other files that cast Consts.Item.Type probably need the same update. A test should load a save that has a fossil on the map and confirm that AddPlanetItems receives FossilDigSite and the animal index, not the fossil's own index. Non-fossil items should pass through unchanged.